FPSWindow declares a WindowLoaded event, but nothing ever raises it, so subscribers never learn when the window is ready. Also, a HoverMouse left unset is null, so leaving a hovered control cannot restore a sensible cursor. WindowLoaded should fire once, after the first frame's setup, and HoverMouse should default to the normal cursor.

FPSWindow exposes `public event Func<FPSWindow,Task> WindowLoaded`, but no code path invokes it. Anyone who hooks it to run work once controls are ready waits forever. The natural place to raise it is in the per-frame routine right after FrameP1(), since that is where the first frame's setup has just run. I guard it with a private IsLoaded flag so it fires exactly once and not every frame. I deliberately raise it after FrameP1 rather than before, so a handler sees controls that are probably already loaded. The test should add a Rectangle, subscribe, and assert that rect.Loaded is true inside the handler.

Separately, HoverMouse is an auto-property with no initializer, so it starts out null. When the pointer leaves a control, the cursor is probably restored from it, and null leaves the cursor unset. Initializing it to MouseCursor.Default fixes that. The hover test should move off the probe and record window.Cursor in a MouseLeave handler.